The min/max typo check on Apply only catches fields whose names end in "Min". Pairs named differently, such as a lowercase "min" suffix or "Min" in the middle of the name, go unchecked. A min above its max then slips through silently. The check should cover every min/max pair, and the tests should prove it.

Right now the Apply handler picks NumericUpDown controls whose Name ends with "Min". It builds the partner name by cutting the last three characters and appending "Max". So NonStack_min (lowercase) and DailyMinItems (Min in the middle) are never checked, and a bad value there passes without the MinMaxTypo tip. I'll select any control whose name contains "Min" or "min" with a regex. I'll find its partner by replacing Min→Max and min→max in the name. That handles both the suffix and the infix cases. If no partner exists, Controls.Find returns nothing, and the existing length check already skips it.

The test currently loops over two max fields, sets each to 1, then restores it to a hard-coded 100. That restore value is wrong for other fields. I'll map each field to an offending value: 1 for FleaFood_Max and ArmorPMCMax, 50 for NonStack_min, and 6 for DailyMinItems. After each case the test restores the field's previous value, so later cases start clean. Each case should produce exactly MinMaxTypo. The values 50 and 6 are probably above the current max defaults, but I should check them against the form's values.